The cached activation-factory getter reads the shared static field several times: once for the null check, once for the context check, and once for the return. A concurrent refresh can swap the field between those reads, so the caller may get a factory other than the one it validated. Callers should always receive exactly the factory that passed the check.

Today the getter tests ___objRef_global__Windows_ApplicationModel_VoiceCommands_IVoiceCommandDefinitionManagerStatics for null, calls IsInCurrentContext on it, and returns it, each time re-reading the static. The comment already accepts that concurrent misses may each fetch the factory and that the last write wins. That means the field can change between reads. A caller in one context could pass the check on its own factory and then return one another thread just stored for a different context.

I want to read the field once into a local and do the null check, the context check and the return against that local. Adding a lock would add cost on every access and is not needed, because the comment states that any fetched copy can be used. The miss path still assigns the field, so it keeps last-write-wins.

The same read-three-times shape appears in many other projections, some written as expression-bodied ternaries where a pattern variable fits better. Those need the same treatment, and whatever produces this pattern probably needs a look too. A race is hard to pin down in a test. At minimum, repeated access from one context should return the same instance.